The UI framework reaches services and window properties on frames, the focused window and the component framework by casting them to ISyritiaServiceProvider or IFrameworkWindow first. Nothing at compile time says these objects support those interfaces, so a frame or window that does not is only found when the cast throws InvalidCastException during save, close, command routing or zoom. The interfaces should state these capabilities themselves so the compiler enforces them. The casts should go away, and focus tracking, save, save-all, close prompts and command routing should behave exactly as they do now.

Right now the framework handles CurrentControlBarFrame, CurrentEditorFrame, FocusedFrameworkWindow, ComponentFramework and every IEditorFrame in the save and close loops as though their declared types cannot be trusted. To read SystemName or Control it casts to IFrameworkWindow. To call GetService<IEditorControl>, GetService<ICommandExecuter> or GetService<IGlobalEventService> it casts to ISyritiaServiceProvider. The zoom lookup in the other class does the same with FocusedFrameworkWindow, and its comment says plainly that the cast throws InvalidCastException if the window does not implement the interface.

The cause is that the frame and window interfaces do not declare what the framework actually relies on. Every frame it tracks is treated as a framework window that can resolve services, but that assumption lives only in the casts. A new frame type that leaves one of these out compiles fine and fails later, often deep inside save-all or the close prompt, where an exception is least welcome. I want the contract in the type hierarchy: the editor frame, control bar frame and focused window types should expose SystemName, Control and GetService<T> directly, probably by having them inherit IFrameworkWindow and ISyritiaServiceProvider, and the type of ComponentFramework should expose GetService<T> too. That interface work is probably happening in other files and still needs checking. Once it is in place, each cast here is a plain member access on the declared type.

I also considered replacing the hard casts with `as` plus null checks. That would stop the exceptions, but a window without service support would then quietly lose command routing, or a modified editor would be skipped during save-all and the close prompt, which is worse than failing loudly. Leaving the casts in also does nothing for the compile-time guarantee. Tightening the interfaces is the option that matches how the code already treats these objects.

The behaviour around each call site has to stay as it is. The null checks on CurrentControlBarFrame, CurrentEditorFrame and FocusedFrameworkWindow are still there. GetService can still return null: command execution still falls back to FocusedFrameworkWindow.Control, the global event service is still only cached once found, and the save loops still check editorControl for null and IsModified. The control bar visibility check still falls back to the data item's ControlBar when Control is not a FrameworkElement, and still compares against ControlBarFrames by SystemName. One thing to watch is explicit interface implementation: a concrete class that implements GetService explicitly is fine as long as the call goes through an interface-typed expression. If ComponentFramework's declared type is a concrete class with an explicit implementation, the call will not compile, and that type has to be fixed rather than given its cast back.

Beyond this file, the zoom lookup in the other class drops its cast too. Its comment about InvalidCastException describes the cast and still needs a look once the interface guarantees hold. I should also search the solution for any other casts of these objects to ISyritiaServiceProvider or IFrameworkWindow so they are cleaned up in the same way.

For tests, the main guarantee is compile-time, but I want a few behavioural checks. A stub editor frame whose GetService<IEditorControl> returns a modified control should enable the save state and be included by save-all and the close prompt. One that returns null should be skipped. A focused window with no ICommandExecuter service should route commands to its Control. A control bar whose control becomes invisible, or whose SystemName is unregistered, should stop being current, and focus should move off it when it held focus.